Background music stops for good once the current track finishes, and the game then stays silent. When a song ends, another one from the game's song list should start on its own, so the music keeps going through long sessions.

Today the music object gets an AudioSource and a SoundsScript that holds the song array, but nothing restarts playback once a clip runs out. SoundsScript probably picks a song only when it starts, so after one track the source goes quiet. The fix belongs in SoundsScript: each frame it can check whether the source has stopped, and if so it picks a clip from song and plays it. Polling isPlaying is simpler than scheduling the next song from the clip length, and it can't drift out of step with the real playback.

The test harness's AudioSource needs clip lengths to model a song ending. So the fake scene clips in Scenes need real lengths (150 and 180). With a zero length they would count as finished at once and the music would keep switching. The test starts a one-second "short song" and checks that the clip is still "short song" after 59 frames. After two more frames it checks that the clip is one of the "song " entries and that it is playing. This checks that nothing switches early and that a new song does start.